The Android control panel custom renderer uses a misspelled private initialization method, "Inin", which all three constructors call. The typo makes the code harder to read and search. The method should carry a correct, conventional name, and the panel should behave exactly as before.

All three AndroidControlPanel constructors, the context-only one, the one taking an attribute set, and the one also taking a style attribute, delegate to a private method named Inin. That method inflates control_panel_layout from the layout_inflater service and adds the root view. The name is clearly a typo for Init. Since the method is private, renaming it is a purely local change. No other class can reference it, so I only need to update the declaration and the three call sites. I don't need a compatibility alias or any wider refactor.

Behavior stays identical because the body is untouched. No test needs to pin anything new. It is enough that the project still builds and the panel still inflates its layout from each constructor. I'll check with a quick search that no "Inin" references remain.